The generated behaviour-tree class BTBehaviourLibraryPrehistoricC1T4 ends every one of its void Reset methods (Reset0 through Reset18) with a bare `return;` as the last statement. These statements do nothing, and the class reads noisier than it needs to. Style analysers also flag them as redundant jump statements. I want the trailing returns gone so the reset methods read cleanly and the warnings stop. Behaviour must stay exactly the same. That includes the early-exit returns that skip a reset when its flag is not set, the order of calls, and when each rstN flag is cleared.

Every ResetN method in this tree has the same shape. It may return early when there is nothing to reset. Then it does the real work: it calls sender.ResetAgent for decorators and actions, cascades into child ResetN calls, calls refN.Reset for sub-trees, and sets initN back to true for leaf actions. It finishes by clearing its rstN flag, and after that comes a bare `return;` just before the closing brace. In a void method, a return at the very end has no effect. Control falls out of the method at that point anyway.

There is no functional bug here. The need is readability and lint noise. Nineteen methods carry the same useless statement, and it makes a reader wonder whether something is missing after it. Analysers report it as a redundant jump. Deleting the trailing return in each method is the whole fix. It is also better than wrapping the bodies in something else or leaving a suppression attribute, either of which would only add clutter.

The main thing to get right is to remove only the final return. Several methods, including Reset2, Reset6, Reset10, Reset11 and Reset18, also have an earlier `return;` that guards the reset. Judging by the lines just above it, that guard probably checks the rst flag. Those early returns are real control flow and must stay. Removing one would make the sub-tree reset run unconditionally.

I also need the statement just before each trailing return to stay where it is. In every method that is the line clearing the rst flag, `this.rstN = false`. In Reset18 a comment explains that the flag is cleared only after ref18.Reset, so that a reset request raised during that call still reaches the sub-tree. That ordering stays untouched, and so do the init assignments and the ResetAgent arguments, such as 15f for decorators 24 and 26 and 0.3f for 27 and 28. The Tick methods return BehaveResult values and need no change. This is a mechanical edit across Reset0, Reset1, Reset2, Reset3 through Reset18, and no other code depends on it.

I should check that no trailing return I delete sits inside a conditional block rather than at the method's top level. If one did, removing it would change fall-through. From the structure of these methods, each trailing return sits directly before the method's closing brace, after the unconditional flag clear, so they are all top-level. Removing one also cannot create a "not all code paths return a value" error, because every Reset method returns void.

A test does not need to prove anything new, but existing behaviour should stay pinned. After a reset, each rstN flag should be false, and leaf actions should have initN set to true. A reset request should cascade through the children in the same order, for example Reset3 calling Reset4 and then Reset5. Sub-trees should be reset only when their flag was set, which exercises the early-return guards I am keeping. The class should compile without the redundant-jump warnings.